The target layout component that spawns and refreshes the level-goal widgets works, but it is hard to read. Its locals carry meaningless names such as gameObject2, component, flag, flag2, item, item3 and enumerable3. Refresh copies the targets array into a throwaway local. The mask query filters by type and then casts again for no reason. Please tidy it so each name says what it holds and the queries read plainly, in line with the naming cleanup in the sibling layout and mask scripts. Behaviour must not change: the same widgets should spawn, show, hide and be destroyed as they do now.

Today GenerateObjects walks targetPrefabs through a copied array local. It instantiates a prefab under this transform only when the first entry of its ModeMask.visibleMask is among LevelProfile.main.targets. It then resets the instance's local rotation and sets its RectTransform scale to one. OnDisable destroys every child whose name ends in "(Clone)". Refresh runs three passes over targetsOnScena. The first calls Init and then RefreshTarget on each TargetMaskBase and activates the mask according to the result. The second calls Init on every TargetIndicator. The third calls UpdateCounter(true) on every TargetColorMask and shows it only when the level has a Color target. All of this is correct. The trouble is only that names like gameObject2, component, item2, enumerable2 and flag2 make a reader track positions instead of meaning.

The fix is renaming plus a few small simplifications, not restructuring. I'll call the loop variable prefab and the spawned object instance. The RectTransform becomes rectTransform, and the OnDisable loop variable becomes child. In Refresh I'll use masks, isTarget, indicators, colorMasks and hasColorTarget. I'll drop the array copy of targetsOnScena and query the field directly. I'll also drop the base qualifier on transform. That qualifier only matters if this class declares its own member named transform, and it probably doesn't, so this still needs a quick check. The lambdas lose their explicit Transform parameter types, since inference gives the same thing.

The one structural edit is the mask query. It currently applies OfType<TargetMaskBase> and then selects x as TargetMaskBase. The cast after OfType can never change anything, because OfType already yields only non-null elements of that type. Removing it leaves the same sequence. OfType also drops null results from GetComponentInChildren, so null masks are still never touched. I'm deliberately leaving the indicator and colour queries in their current query-syntax-with-ToList form. I could convert them to Where chains or to match the mask query, but that adds churn with no gain and risks hiding the fact that they are materialised lists.

Some edge cases have to survive exactly. Only visibleMask[0] is consulted, and later entries stay ignored. Init still runs before RefreshTarget. Colour masks get UpdateCounter(true) before their visibility is set, so the Color-target check keeps the final word. In OnDisable, destroying children while iterating the transform keeps working as before, because Destroy is deferred to the end of the frame. I'll keep the existing comments, since they still describe the behaviour accurately.

The sibling scripts get the same treatment so the naming is consistent across the target UI. That means the SU and Lose layouts, TrailerResourcesLayout, and SUTargetResourcesBack. It includes fixing the colorMaks misspelling and the single-letter z in ColorTargetBar. Separately, the repeated -1000000 sentinel in the colour masks and ColorTargetBar moves behind a shared SessionAssistant constant. This file doesn't compare against that sentinel, so nothing here depends on that change.

Since this is meant to be behaviour-neutral, a test should pin down observable outcomes rather than names. A prefab whose first visibleMask entry is in the level targets is spawned under the layout, with identity local rotation and unit scale. A prefab whose only match is in a later entry is not spawned. Disabling the layout removes only the "(Clone)" children. After Refresh, each mask's active state equals its RefreshTarget result, and colour masks are active exactly when the level includes FieldTarget.Color.